The preset task catalog item exposes its command catalog only as an optional plain string. Consumers need a structured description of the available commands instead of opaque text that each caller must parse or guess the meaning of. Catalog items should carry that structured command information directly.

Right now PresetTaskCatalogItemDto carries CommandCatalog as a nullable string at serialization slot 19. Every neighbouring field is already structured: lists of compatibility, input binding, section, target selection and requirement DTOs, plus a PromptStrategy summary DTO. So the string is the odd one out. Anything reading it has to interpret free text. I'm giving it a dedicated DTO type, PresetTaskCommandCatalogDto, and declaring it non-nullable like PromptStrategy. I'm not encoding JSON inside the string, because that would keep the parsing burden and skip serializer type checking.

Reusing Id(19) with a new type is a wire change. Any persisted grain state or mixed-version cluster that still holds the string form probably won't deserialize, and that needs a look. The new DTO needs its own serializer attributes. The mapper that builds catalog items has to populate it, along with whatever currently assigns or reads the string. A test should round-trip a catalog item and check that the command catalog's structured contents survive intact.